Dragging the divider to resize the groups overshoots. The panels grow faster than the finger moves and keep accelerating the longer the drag lasts. The resize should follow the drag one-to-one, so that a given drag distance moves the divider by the matching amount.

In ResizeGroups I turn distancePixels into weight units by dividing by pixelsPerWeightUnit, then add _LastResizeDelta. The comment above it says the scroll callback reports only the step since the last event, not the total drag. The ratio is then applied to the weights the layout already holds, and those weights already include every earlier step. Adding _LastResizeDelta counts the earlier movement a second time on each event, so the change compounds and the divider runs ahead of the finger. The fix is to use only the current step's delta.

The other option is to keep a running total and apply it to the weights captured when the drag began. That needs saved starting state, while the layout already carries the accumulated weights. _LastResizeDelta may now be unused or stale, and I still need to check where else it is read or reset.

Separately, pixelsPerWeightUnit uses _ViewHeight even in landscape, where the weights come from _ViewWidth. I'm leaving that unchanged here. A test should check that a series of small steps adds up to the same total weight shift as one step of the same overall distance.